Deleting a folder is tested twice: once against the database layer and again through the main window. Each test takes time and has to be kept up to date. I want one test that shows a deleted folder's tasks and notes end up in None.

Right now the data-access fixture has DeleteFolderMovesItsTasksAndNotesToNone. It adds a folder with one task and one note and listens for FolderDeleted. It deletes the folder, then reopens the database and checks three things: only Folder.None is left, and both the task and the note point at None. The window test DeletingAFolderMovesItsTasksToNone covers the same path through the UI, but it never looks at notes. I'm making the window test the single home for this behaviour. It will add a note to the folder, assert the stored note moved to None, and be renamed to say so. After that the data-layer test adds nothing, and I delete it.

Two checks go away with it. One is the direct assertion that FolderDeleted hands over the deleted folder. The window test's check that the FolderNavigation vanished probably depends on that event, but I should confirm it. The other is the exact "only None remains" check, which becomes a narrower "this folder's id is gone". The window test's Notes.Single() works only if a fresh database starts with no notes, so I need to verify that. I also need to see whether any remaining test in this fixture still uses System.Linq.